The string overload of `AddHyperlinks` on a table row should accept "text;url" and also "text;url;target". Today a link given with a target does not come out as intended. Both forms should work, and the documentation should state the accepted format plainly.

Right now the string overload appends ";" to every entry before it becomes a `HyperLinkEx` through the implicit conversion. The doc comment explains why: a two-part "text;url" then parses with an empty target. The same trick breaks the three-part form. "text;url;target" turns into a four-part string, so the conversion probably rejects it or reads the target wrong. Fixing the padding per entry would mean counting separators here, which duplicates parsing logic. The cleaner fix is to pass each string through unchanged and let the conversion decide. The doc comment also needs rewriting to describe "text;url;target".

That only holds if the string-to-`HyperLinkEx` conversion already treats a missing third part as "no target". I still need to check that, and adjust it if it does not. Tests should cover both forms: a two-part string gives a link with that text and URL and no target, and a three-part string keeps its target.